The headless battle scene assembled in code for the test host does not behave like the real one. The troop bar items and their troops are parented under nothing, so they are lost when the scene changes. The shop window takes on odd local transforms when it is parented under the UI root. The enemy avatar is not marked as the enemy's. The ranking tabs get a bare grid component instead of a proper grid. The scene should match what the editor would build, so that battle and ranking commands driven through the host act as they do in the game.

Today the battle scene builder creates its troop holder with no parent by calling Troops.Holder(null). BattleConfig is only created further down, after the BattleManager and its panels. BattleConfig keeps itself across scene loads, but the holder does not. So the bar items it builds from Troops.KINDS, and the troops under them, are probably destroyed on the next load while config.itemList still refers to them. The fix is to create BattleConfig first and pass its gameObject as the holder's parent. The later config lines then only fill itemList, and nothing else in the builder has to move.

The shop window from Prefabs.WindowShop() is parented with a plain transform.parent assignment. That keeps its world transform, so it picks up whatever compensating local offsets the UI root implies. Make.Obj now uses SetParent(parent, false) so that local values stay as given, the way editor-made scenes behave. I'll do the same for the shop, so both paths handle transforms consistently. Separately, the `using System` at the top looks unused here, and I can drop it.

The board has two avatars built by the same Avatar helper. Only the enemy one needs IsEnemy set, and the helper otherwise treats both the same, so a single assignment after construction is simpler than adding a parameter. The ranking tabs currently call Make.Add<DGridManager>, which gives a grid component with none of its supporting setup. I'll build them through Prefabs.Grid<DGridManager> instead, so each tab gets a grid the way the prefab code builds one. That needs a look to confirm the helper's signature takes the name and parent as used.

A test should check three things. First, that after a scene load the BattleConfig's itemList entries and their troops are still alive and sit under the config. Second, that the shop keeps its own local position and scale under the UI root. Third, that avatarEnemy reports IsEnemy while avatarTroop does not. It is also worth a check that each ranking tab's grid can take rank rows without null references.